The "put" command looks up the list of open chests more than once: first to validate the chest number, then again to pick the target chest. If that list changes in between, the number can point at a different chest or fall out of range. Validation and placement should use the same list.

Right now the "put" case calls Chests() once to check the chest number against Count, and then calls it again to index into the list and add the item. Each call probably builds a fresh list from the world's current containers. That means the bounds check and the lookup are done on two separate snapshots. If a chest appears or disappears between them, or the order differs, the item lands in the wrong chest or the index throws. It also does the enumeration twice for no reason.

I'll call Chests() once, keep the result in a local List<Container>, and use it for both the range check and the indexing. I'm not going to cache the list anywhere wider, because other commands should still see the live set of chests. The error texts ("no chest N" and "error: the chest has no room") stay as they are. A test should confirm that put with a valid number fills exactly that chest. It should also confirm that 0 and Count+1 raise the "no chest" error.